The editor tests that check the "file changed on disk, reload?" prompt and the Print dialog each build a list, call EditorStudio.Modal with a small inline handler, and then inspect the list. The same plumbing is repeated in the QCD/DCD editor tests and the plain text editor tests. EditorStudio carries its own message-box answering helper that duplicates shared test-dialog support. The goal is for these tests to use the project's common dialog helpers, so each check becomes a single readable call and EditorStudio no longer keeps a private copy.

Today each reload test creates a List<string>, passes it to EditorStudio.Answer, and hands that to EditorStudio.Modal with the ChangeOnDisk action. Between the "Yes" and "No" runs it calls boxes.Clear(). The print tests do something similar: a lambda collects f.Text and closes the form, and then Assert.Single checks it. EditorStudio.Answer reads the private msgbox_text field and clicks the button whose text matches once ampersands are stripped. That is dialog-handling logic living in an editor-test helper class, and the shared test dialog utilities probably already cover it.

I'll call Tests.Projects.Dialogs.Answer, which takes the action and the button label and returns the collected box texts. For the print dialog I'll call ModalBoxes.Run, which returns the titles of the modal forms it closes. Each second reload run reassigns boxes instead of clearing it, so the "No" assertion only sees that run's prompt. I still need to confirm that Dialogs.Answer clicks a button by its label the same way, with any "&" ignored, or the "Yes"/"No" answers will fail to match. I also need to check that ModalBoxes.Run closes the print form the way the old lambda's Close did.

Once nothing calls EditorStudio.Answer, I'll delete it along with the System.Collections.Generic imports that only the lists needed, in all three files. The assertions stay as they are: exactly one question per answer, document text updated after "Yes" and kept after "No", the editor not dirty, and exactly one "Print" dialog.